Clicking a BenYuan item cell in the BenYuan window does nothing. The item's tip never opens, so a worn BenYuan item cannot be inspected or strengthened from it. Clicking should show the item's tip next to the cell, on the side away from it, with a working strengthen button.

In BenYuanItemCtrl the click handler already works out an anchor point, vector2. It shifts x by half of m_Quality's width and y by half of its height, but nothing ever uses the point, so no tip appears. I want to show UI 368, the TipBenYuanEquip tip, and in the show callback fetch it with UIManager.GetUIByUIInfo(368). A null check guards the case where loading fails. Then CheckAndAddComp<TipBenYuanEquip> and Init(vector2, bIsRight, true). I take the side from vector2.x <= 0, so the tip opens away from the cell. I compute bIsRight before ShowUI because the callback may run later. This follows the same ShowUI pattern the compare tip (369) uses elsewhere in this class, which is probably better than building the tip by hand.

The tip alone is not enough. TipBenYuanEquip needs its ItemButtonLogic wired from slot 12. ItemButtonLogic needs an InitBenYuanBtn that sets the left button to strengthen. UIInfo needs the 368 constant, and UIPathData needs entries for the main, tip and strengthen panels. A test should open BenYuanMainUI and click a worn item, then check that the tip shows its name. It should then press the left button, pick a material and level up, and check that CG_BenYuanItemLevelUp is sent and the level reads Lv.1.